The Modbus interface has slots for the current work order, batch counts and scale states, but nothing in the application fills them. A client reading the discrete inputs or input registers sees nothing until someone writes the slots by hand. What the engine knows about the running production should appear there on its own: the work order, formula, plan and actual batch, the mixer's batch, and for each scale whether it is weighing or discharging, its bucket and its material. Values should follow the engine within about a second. The tests should also read the PLC points that the device settings actually define.

ModbusServer starts a ModbusTcpInf and subscribes to CustomFunCodeRefreshWOEvent, so writes from clients reach the application. Nothing goes the other way. The interface exposes a string array, blWO, behind the discrete-input and input-register tables. The only thing that writes it today is the test, which sets blWO[0], blWO[10] and blWO[12] directly. In the running system those tables stay at their defaults while the real state sits in RealTimeValue: HostRealTimeValue, DeputyRealTimeValue, LiquidRealTimeValue, currentProductionNotify, currentRubberNotify and processNotify.

The bridge belongs in ModbusServer and not in ModbusTcpInf. The interface project should not depend on the business types, and ModbusServer already owns the mti instance. I plan a one-second timer that builds the full slot list in the interface's order and copies it into blWO. First come, for each scale (host, deputy, liquid), suction, discharge and middle-discharge as "Y" or "N", and then the rubber discharge flag. Next come the work order number, formula, plan batch, current batch, rubber batch, and the mixer's formula, batch and current batch. Last come the bucket and material for each scale. I am polling rather than reacting to changes because RealTimeValue is updated from many places and probably has no single change notice. A one-second lag is acceptable for a supervisory client.

A few edge cases matter. Any string field can be null, so I write an empty string instead, and an empty BucketNo becomes "0" so the numeric register still gets a number. I only assign a slot when its value differs. The interface likely does work on each write, and rewriting every slot every second would be wasteful. The timer runs on a thread-pool thread, so an exception there would go unnoticed; I catch it and log it through the ModbusMaster log type. Whether blWO needs locking against concurrent reads inside the interface still needs a look.

The test has to change with this. It can no longer poke blWO, since the timer would overwrite those values within a second. Instead it sets fields on RealTimeValue, which needs the SystemClass namespace. It then polls input register 10 until it reads 7, retrying up to 50 times with 100 ms sleeps. It should pin down four things. The discrete inputs read 0b10001, meaning host weighing at bit 0 and deputy discharging at bit 4. The work order "WO123" is packed two characters per register. Plan and actual batch sit in registers 10 and 11. Scale 1's tank and material sit in registers 20 to 22. Register 20 in particular proves the bucket path works. I also need to confirm that the fixture's setup actually starts ModbusServer, because otherwise the timer never runs.

Separately, the register test uses PLC points, R00103, R00100 and M0101, that do not match DeviceSettings.xml. I will seed the real ones instead. DR02104, which is MixerTemperature, gets 0x1D4C. DR00100, HostScaleValue, gets 0x3E8. DR00104, DeputyScaleValue, gets 0xFA. M0104, which is AUTO, gets 1. These are 32-bit values with two decimals, so they read as 75.0, 10.0 and 2.5.

Each of these values is a float spread over two registers. The holding-register request therefore grows to 8 registers so that register 7 is included. A small Real helper keeps the three float assertions readable. The coil assertion stays 0b010, now labelled SystemAuto.